On the customer/party screen, a party always gets saved with no building (Building_Id is written as 0), even for lists whose parties should belong to a building, such as the complaints' party list "Trade Parties". The screen needs a way to pick a party's building, save it, and show it again when the party is found. It should appear only for lists whose settings name a buildings list, with that list's own caption.

Today the form's settings load reads flags like ZoneVoucherType_Id from the list's settings row, but nothing about buildings, and both insert and update write Building_Id as a literal 0. So any building a party had is lost on save. I need the settings to supply the building lookup list id and its caption. I will read BuildingVoucherType_Id and Building_Caption next to ZoneVoucherType_Id, and set the label's text from the caption. Then in the visibility block I show the label and the picker only when BuildingVoucherType_Id is non-zero. I also set the row height of that Tlp_1 row to 32 or 0, the way Txt_CreditLimit's row is collapsed to 0, so lists without buildings leave no empty gap.

Beyond this file, I need to declare the new controls and field, enable and lock the picker with the other fields, clear it on add, and fill its dropdown from customer_type filtered by BuildingVoucherType_Id. On save I write the picked MyId in place of 0, and on load I show the building's name. A test should save a Trade Parties party with a building and find it again by its display id, with the name shown and Building_Id stored.